Several of the test classes each set up their own listener on Unity's log so they can assert that no error or exception was logged during a test. They also each keep their own copy of the "buy a machine from the shop and confirm placement" steps, and of the helper that makes time pass for a state. These copies differ slightly. Some of them subscribe and unsubscribe by hand, and some miss errors logged during game start. The tests should share one way to collect the game's logged errors for each start, and one way to buy a machine. That keeps them consistent and easier to maintain.

Right now StaffTests implements IDisposable only to unhook a log callback. Each test that cares about errors calls CatchErrors first. That call builds a list, stores a lambda in the log field, and subscribes it to Application.logMessageReceived. Dispose then unsubscribes it. ShopTests does the same thing in its constructor and asserts that the list is empty in Dispose. ResearchWorkshopTests wraps a whole test in try/finally for the same purpose. StaffTests also has its own BuyMachine. It opens the default window with ShowDefaultWindow(0), waits three frames between steps, clicks the tile's RUB button, and then clicks OK on the placement dialog. ShopTests has a near-duplicate that waits two frames instead.

The underlying problem is that capturing errors is owned by each test instead of by the harness. Every class repeats the same subscription code. The per-test listener also only sees errors logged after the test calls it. StaffTests calls CatchErrors before TestGame.Start, but that depends on each test remembering to. The buy steps have drifted apart between classes, and fixing a timing or window argument means finding every copy.

My plan is to have TestGame own a single static Errors list. Its static constructor subscribes once to logMessageReceived and records Error and Exception entries with their stack. Start clears the list at the beginning, so a test sees only what happened since its own start, start itself included. I am choosing this over keeping per-class listeners with a shared helper. A single subscription that is never removed can't leak or double-count across tests. It also removes the IDisposable plumbing from StaffTests entirely. BuyMachine also moves into TestGame, using ShowDefaultWindow(0, 0) and two-frame waits. StaffTests' private BuyMachine stays, but only to call the shared one and then close the main engineer's message. Elapse moves to TestGame as well, for ResearchWorkshopTests.

There is one edge case. A test that restarts the game, like ShopTests' quit-and-reload test, would lose any errors logged before the second Start because of the clear. So that test should assert the list is empty before restarting. The list is static, which probably means tests that share it must not run in parallel. I still need to check that the harness already serializes them, given that the game state is shared too. Switching StaffTests to two-frame waits should be fine, because ShopTests already buys with two.

For the tests themselves, each StaffTests error check becomes Assert.Empty(TestGame.Errors). ShopTests' Dispose asserts the same thing. The existing hiring, salary, and unpaid-salary tests should still pass through the shared buy path with no logged errors. That confirms the shorter waits and the new window argument still place the machine correctly.